The workspace configuration class has leftover local and parameter names that don't describe what they hold. The folder path is held in a variable called "workathingy". The caught configuration exceptions are named "gce", which doesn't match the exception type. UpdateParams takes a misspelled "desciption". The date comparer's arguments are "hc1"/"hc2" even though they are not hole configs. The sibling config classes have the same problem. This makes the code harder to read and maintain. I want these names to read clearly and consistently, with no change in behaviour.

The workspace configuration code works, but several names in it are misleading. The constructor that loads from XML stores workspaceConfiguration.GetPath() in a local called workathingy. It then appends a trailing backslash if the path doesn't already end in one. The delete path and the save path both catch CaltetixConfigurationException under the name gce and log its Message. UpdateParams takes a parameter spelled desciption and assigns it to Description. The date comparer names its BaseConfigObject arguments hc1 and hc2. It parses each DateCreated with ParseExact using "MM/dd/yyyy HH:mm:ss" and the invariant culture, compares the second against the first, and multiplies the result by sortOrder.

None of this is a bug. It is a readability problem. I'm renaming workathingy to workspacePath and the caught exceptions to the conventional e. I'm correcting desciption to description. For the comparer I'm using x and y, the names IComparer<T>.Compare itself uses. That seems better than inventing domain-specific names, because the objects are generic BaseConfigObjects, not hole configs. I'm deliberately keeping the argument order in the comparison as it is. The comment above it says arguments are compared in reverse, so an order of 1 sorts newest first. Swapping the order while renaming would silently flip every sort.

Renaming UpdateParams' parameter is not purely local. C# callers can pass arguments by name. Any call site using desciption: would stop compiling, so I should search for named-argument uses before changing it. Probably there are none. The exception variables and locals are local to their methods, so renaming them can't affect anything else. The trailing-separator logic and log message text stay exactly the same.

The same cleanup belongs in the neighbouring config classes, so the package reads consistently. That covers the gce catches in the addressable string config, the sp loop variables, and the sensor-named parameters in the hole and probe configs. The probe config has a magic 100 default for its stored type. Since unknown values already fall back to ProbeType.INVALID, that default is clearer expressed through INVALID. A test should pin down that the path gains exactly one trailing backslash only when it's missing. It should also check that UpdateParams sets Name and Description, and that the comparer with sortOrder 1 puts the newest date first.